On the Variables form, entering a parturition age for class 1 that is larger than the maximum biological age is silently accepted: the user gets no popup and no error. Failures during saving or validation are also swallowed, so the buttons appear to do nothing. Users should be told when the age is out of range and should see the error text when save or validation fails.

Today the age check in the txtAParturitionClass1 handling only rejects i == 0. It then shows the popup only when i is non-zero, no more than MaxBioAge (the truncated value from _selectedVariables.Cells[20, 8]), and Value != 1. That leaves values above MaxBioAge falling through both branches with no feedback. The error message already promises "smaller than the maximum biological age", so I'll add i > MaxBioAge to the same condition. That reuses the existing message and the SelectAll on the text box instead of adding a separate branch. The age equal to MaxBioAge still passes, which is what the popup condition (i <= MaxBioAge) already expects. I'll update the comment about larger values too.

For the two bare catch blocks, one around saveData() and ValidateModelParameters(), the other around the OK path that sets Okayed and doNotLoad, I'll catch Exception and show ex.Message in an error MessageBox titled "Variables", the same as the existing validation message. In the OK path, if the exception fires before Okayed is set, the flags stay unset, as they already do today. Tests should cover age zero, MaxBioAge, and MaxBioAge + 1, and check that a thrown validation error reaches a message box instead of vanishing.